The service no longer runs against the current monitor, configuration and FTP libraries. The monitor's mode enumeration now has different member names, so the service's status messages refer to values that no longer exist. The service also hands configuration, mask, server and resolver objects to the COM release call, which fails on objects that are not runtime-callable wrappers. I want the service to start, synchronize, extract archives and shut down cleanly with these libraries, reporting idle, working and stopped states to the monitor correctly.

Today the service reports its state through ShowMonitorMsg with three FTPSYNC values. STOP_SYNCH is used for "Service started.", for the trial notices and for "Synchronization completed.". SYNCHING is used when a profile starts, and SERVICE_STOPPED is used on shutdown. The FTPSYNC type the service now compiles against has FTPSYNC_IDLE and FTPSYNC_WORK, which CMonitor.IsExec refers to. CMonitor also takes an FTPSYNC in SetMode. The shutdown notice needs a stop state as well, and I expect it to be called FTPSYNC_STOP, so I should confirm that member exists in the enumeration. The mapping follows the meaning of each message: the idle and completed states become FTPSYNC_IDLE, start of synchronization becomes FTPSYNC_WORK, and service stop becomes FTPSYNC_STOP. No message text changes.

The second problem is lifetime handling. The service calls Marshal.ReleaseComObject in several places: on m_doc, m_mail and m_resolver during teardown, on each profile after its archive is handled, on each exclude mask in ExtractArchive and in the resolver setup loop, on servers FindServerByName skips, and on clSrv in a finally block. CoMonitorClass is no longer a ComImport class, and the FTP client types are plain managed types. The CfgLib objects and the resolver are probably managed now as well. ReleaseComObject throws when its argument is not a COM wrapper, so these calls would fail at runtime. The one in the finally block would even replace whatever exception was already propagating.

I considered keeping the calls behind a Marshal.IsComObject check. That would let the same code work against both kinds of object, but it adds a branch at every site for a case the service no longer meets. It also keeps an ownership contract that means nothing for managed objects. Setting the fields to null, as the teardown already does, is enough for the garbage collector. So I will remove the release calls and keep the null assignments and the surrounding structure as they are.

FindServerByName's comment currently says the caller owns the returned server and must release it. That contract goes away, so the comment should simply say the method returns the server whose Host matches the name. The loop still breaks on the first match and returns srv, and I am not changing what it returns when nothing matches. The finally block that frees clSrv stays, but it now only clears the reference. Callers elsewhere in the project that release objects from these libraries need a look too, since the same exception would reach them.

One thing I want to check in ShowMonitorMsg and the polling loop: every CoMonitorClass shares one mode, so the FTPSYNC_WORK written at the start of a sync is the same value that IsExec reads as a run request. I need to confirm how that interacts before relying on it.

Tests should cover the mode written for each message: FTPSYNC_IDLE after "Service started." and after "Synchronization completed.", FTPSYNC_WORK after "Start synchronization", and FTPSYNC_STOP after "Service stopped." The log should contain those mode names next to the messages. Separately, a profile with several exclude masks should run through ExtractArchive and resolver setup without an exception. FindServerByName should find a host that is not first in the list. Teardown with m_doc, m_mail and m_resolver all set should complete without throwing.